When a standing order's last run fell exactly on the target day of the current billing period, the next-execution calculation still returns that same day, so the order looks due again. The next date should move into the following period, preventing duplicate runs.

The method takes the start of the period, poczatekOkresuKtoregoDniemJestZlecenieStale, and adds DzienOkresuRozliczeniowego minus one days to get the calendar target date. If DzienOkresuRozliczeniowego is missing, it defaults to 1. It then compares that target with dataWykonaniaOstatniegoZlecenieTegoTypu. Because the comparison is strict less-than, a last run dated exactly on the target does not count as done. The current period's target comes back again, and the order would probably run a second time on the same day.

The fix is to treat equality as already executed. Switching the comparison to less-than-or-equal sends that case into the branch that starts from przedzialOkresuDlaDaty.Item2. I also update the comment to say "on or before". I'm leaving the next-period arithmetic alone. One thing still needs a look: whether dates carry a time component, since a last-run timestamp later in the same day already compares as greater. A test should pin down that a last run exactly on the target day yields the next period's date. It should also confirm that a last run the day before still yields the current target.